After the user filters the combo box's drop-down list, selecting a row reports its position in the filtered list, not its position in the full item list. Callers that read ListItems[ListItemSelectIndex] or use the click position then get the wrong item. This happens both when the user taps a filtered row and when filtering leaves a single row that is picked automatically. The selection should always identify the item's index in the full ListItems collection.

At present the filter loop builds a new ComBoxItemData for each matching entry of ListItems and leaves TagString empty. ListCtrl_ItemClick passes c.Position straight into ListItemSelectIndex and on to ListItem_Click. The single-match path sets ListItemSelectIndex to 0. Both values refer to the filtered adapter, and the comments already warn callers about it. The real cause is that a filtered row loses its link to its source index. I can keep that link in the row's TagString, which is otherwise unused on this path, by storing i.ToString() when the filter builds the row. I prefer that to searching ListItems by text, because duplicate texts would resolve to the wrong entry.

In the click handler I read the TagString of the tapped row from the ComboxItemAdapter. If it is non-empty, I rebuild ItemClickEventArgs with the mapped position, so handlers that read c.Position also get the source index. In the single-match path I read row 0's TagString and fall back to 0 when it is empty. Rows from the unfiltered list probably still carry an empty TagString, and the empty check keeps those positions unchanged. I should also check whether any other path fills TagString with text that is not a number, since Convert.ToInt32 would throw on it. A test should filter to a subset that excludes the first items, tap a row and the lone remaining row, and assert that ListItemSelectIndex and the event position equal the item's index in ListItems.